The messaging-based implementation in Services.Implementations.Messaging cannot serve a request to load pending messages. Callers that ask for messages should get a prompt, successful answer with no messages. The messaging service pushes its messages instead, so a pull must never hang or fail.

Today this class only forwards operations such as Disconnect to the communication object, each wrapped through mPromiseErrorWrapper.WrapSafe. It offers no way to load messages. That is probably required by the interface it implements, which would explain why it does not compile or falls short of the contract. With the messaging transport, messages arrive through the PushedMessageDispatcher, so there is never a queue to pull from. I will answer with an already-resolved promise that holds an empty batch of Message rather than send any request. The friend-service counterpart handles ImportFromFacebook the same way: it resolves at once with a fixed answer.

I need System.Collections.Generic for IEnumerable and the Client.Messaging namespace for Message. No error wrapping is needed because nothing can throw. A test should check that LoadMessages resolves at once, succeeds, yields zero items, and makes no call on the communication object.